When a connection attempt to an LED sign fails, for example because the sign is not up yet, the connection never recovers. Even after the sign comes online, Scan and later reads and sends keep failing. Any later operation should retry the connection, so a sign that starts late is still found.

Right now Send calls Open only inside the `myError == ""` branch, and Read returns an empty list as soon as `myError` is set, before it reaches Open. The comment says Error stays set "until a Send's Open succeeds and clears it." But once a failed connect or a timeout sets `myError`, neither path calls Open again. Nothing clears the error, so the object stays dead even after the sign comes up. The comment promises recovery that the code never delivers.

The fix is to call Open first in both Send and Read, then check `myError`. I could clear the error explicitly in Connect or Scan instead. I'd rather leave that to Open, since it is the one place that knows whether the link works. If Open fails, it should leave the error set and the existing check exits early. I still need to confirm that Open is cheap when already connected, because it now runs on every call. I'll update the comments in both methods. A test should lease a port, show that Connect fails with no sign listening, then start a sign on that port and assert that Scan succeeds.